The unit tests for the 1.00 sick-leave sheet exporter include a check that exported sheets land in one registry envelope. Broader job-level tests for social fund exchange are being written that drive the exporters the way the module wires them. This check should live in one place rather than be kept as an isolated duplicate.

Today ExportWritesTheSheetsIntoOneRegistryEnvelope builds a temp XML path and a DisabiltySheetEntity with Version "1.00". It serialises an Eln1.ROW from OldSheet into the sheet's Content and runs DisabiltySheet_1_00_Exporter.Export with a mocked progress report. It then deserialises the file as an Eln1.Envelope and asserts two things: REQUEST_ID equals the file name without extension, and OUT_ROWSET holds exactly one row whose LN_CODE matches the sheet number. The new SocialFundExchangeJobsTests class starts the sheet and message jobs from the activities set and uses the program's own exporters. So the envelope shape is better checked there, where the exporter runs as it does in use. I am dropping this narrow test rather than keeping two copies that could drift apart.

I am keeping ExportOfASheetWithoutContentWritesNothing. That edge case is specific to the exporter, and it still needs Path, XmlSerializer and the temp-file cleanup. I still need to check whether OldSheet and the Eln1 alias are used by the remaining tests in this file, and remove them only if they are not. The job-level test should cover the same two things this test did: REQUEST_ID taken from the output file name, and one LN_CODE row per exported sheet.